The player-join game state no longer builds against the shared colour and button enums. The rest of the project is being moved to one naming scheme for those enum members, but this state still uses the older names for the pink, yellow and white colours and for the OK and abort buttons. The join screen should compile again against the current names and behave exactly as before. That means the same join-on-OK handling, the same abort handling, the same colour rotation between players and the same on-screen colour label.

This state polls every controller each frame. A controller that presses OK and is not yet in m_OKControllers is added to that list. It gets a player whose colour is recorded before SwitchColor runs. Pressing Aborted instead is counted, whether or not that controller has joined. SwitchColor cycles the colour: Pink goes to Yellow. Yellow goes to White if ExistsWhiteFlower finds a white flower component, otherwise back to Pink. White goes to Pink. The draw code picks the label text "Pink", "Yellow" or "White" from m_CurrentColor, with Pink as the default. It also tilts a controller's icon while Aborted is held.

The problem is naming, not logic. EColor and ESpecialGameButtons are being moved to one naming scheme: EPink, EYellow and EWhite for colours, Ok and Abort for buttons. Some other files used EColor.PINK and the like, while this one used Pink, Yellow, White, OK and Aborted. So once the enums settle on one spelling, this file fails to compile.

I could add alias members to the enums so the old spellings keep working. But that leaves two names for every value, in comparisons and in dictionary keys such as the point map elsewhere, and the split would just come back. Renaming each reference to the new member keeps one name per value. Every comparison and assignment here maps one-to-one. The order of the SwitchColor branches, the ExistsWhiteFlower check, the Pink default for the label and the Contains guard all stay as they are. So the game should behave just as before. The comments that still mention Aborted read fine either way.

Other parts of the same migration touch other files. The ring and score renderers and the win screen switch to EPink, EYellow and EWhite and to the SpriteBatch.Begin overload that takes a sort mode and a BlendState. The win screen now listens for Ok instead of Jump. If this file has its own SpriteBatch.Begin call in the older form, that still needs a look so the build is clean.

A test should first pin down that the project compiles. Then it should check the join flow. Holding Ok across frames joins a controller only once. Successive joins rotate Pink, Yellow, Pink when no white flower exists, and Pink, Yellow, White, Pink when one does. The label text matches the current colour. The icon tilts only while Abort is held.